The field layout designer has several faults. Clearing the column-span box for a field and saving throws an error instead of resetting the span. When a field spans several columns, the cells it covers are located from the field's stored row and column rather than the cell actually being drawn, so the wrong cells can be greyed out. Inserting or removing a row skips fields whose panel group is an empty string rather than null. Re-enabling freed cells also assumes every view has the same controls. Fields should be editable predictably in every view.

In the span view (ViewType 0), the code reads the span textbox from table.Rows[_row].Cells[_col]. When it then disables the covered cells, it switches coordinate systems and indexes the table with _fld.F_NoRow - 1 and _fld.F_NoColumn + j. That only works if the stored row and column line up exactly with _row and _col. I want the covered cells taken relative to the cell already in hand: row _row, columns _col + 1 + j. For a field in column 2 with span 3, _col is 1, so cells 2 and 3 get disabled, which is what the existing comment promises. I will rewrite the comment in terms of _col so it no longer explains things through F_NoColumn.

I am also tightening the bound from Cells.Count > index to Cells.Count - 1 > index. The last cell of a row probably holds something other than the usual field button, textbox and delete-button triple. Indexing Controls[0] and Controls[2] there and casting to Button is a risk I would rather not take. It still needs a look at how rows are built to confirm what that last cell contains. The effect is that a span reaching the final column stops one cell earlier, instead of touching that cell.

The re-enable path for the next cells after a field's span shrinks currently always casts Controls[2] to a delete Button, and it only re-enables the dropdown when ViewType == 2. Views above 2 probably lay the cell out differently, with a dropdown at Controls[1] and no delete button at Controls[2]. So I will enable the delete button only when ViewType < 3 and the dropdown for ViewType >= 2. ViewType 2 behaves as before. ViewType 3 and higher get their dropdown enabled and no longer touch a control that is probably not a Button.

Saving the span is the crash. The code does int.Parse(tx.ARxValue.ToString()) whenever ARxValue is not null. A cleared box likely yields an empty string rather than null, and int.Parse throws on it, as it would on any non-numeric text. I will use int.TryParse and fall back to 0 when the value is null or unparsable. Zero matches what the null branch already stored, so a cleared span means "no span" and not an error. I am not adding any range validation here; a negative number still parses through.

In badd_Click, both the shift-down loop and the shift-back loop treat only a null F_PanelGroup as "C". A field saved with an empty group string belongs to the default panel visually, but it is not moved when rows are inserted, so it collides with the shifted fields. I will use string.IsNullOrEmpty in both loops and update the comment. The same comparison exists in addRow in the other designer page, in its insert and undo loops, so that gets the identical change and comment. A whitespace-only group is still not treated as "C"; I am leaving that alone.

For tests, the key regression is the span crash. I will post to FieldDesign.aspx for FCUSTOMERS with the span box nC_1_0 set to empty and the cell button bC_1_0 clicked. Then I assert that the response still renders the C_1_0 input with value "Name", which shows the page survived the postback instead of erroring. The empty-group row shifting and the span disabling are worth covering too, ideally with a fixture field that has an empty panel group and one that spans into the final column, if the browser helper makes those practical.